Many test classes each carry their own private copy of the same helper that allocates a native object of a class and wraps it without running a constructor. The copies can drift apart and each new test file adds another. I want one shared way to do this that every test uses, so the behaviour stays consistent.

In this Media test class, a private static New<T>, constrained to Il2CppObjectBase, calls IL2CPP.il2cpp_object_new on Il2CppClassPointerStore<T>.NativeClassPtr and passes the pointer to Activator.CreateInstance. The Net, Web, Discord and Diagnostics test classes carry the same body, and the Dom helper's Make<T> repeats it too. One copy is internal rather than private, and the Process tests route it through their own NewObject<T>. I am putting a single New<T> on Tests.Host, next to Method<T> and Exception. I considered a base test class, but these classes don't share one, so a base class would force an inheritance they don't need.

Each test file keeps calling New<T>() unqualified and picks it up with using static Tests.Host. That means the local copy has to go, or it keeps shadowing the shared one. Helpers that need the same allocation, such as Make<T> and the named New<T>(string), delegate to Host.New<T>() rather than repeating the call. Nothing changes at runtime, so the existing tests should pass unchanged. I still need to search for any remaining copies and check that no other static import brings in a conflicting New.